When a dashboard work-basket load is started while an earlier load is still running, the earlier load can still add its rows once it finishes or is cancelled. The list then shows stale or duplicated rows mixed with the new results. Only the most recent load should put its rows into the collection, so the dashboard reflects the latest request.

Right now the load method replaces the field `_completeResult` with a new collection at the start. Every page of results is added into that field, and at the end `AddRange(_completeResult)` runs. This happens after busy is removed, even if the load was cancelled partway. The loop awaits, so a second call can start in the meantime and reassign the field. The first call then keeps appending its pages into the second call's collection. When each call finishes it adds whatever the field holds at that moment, so rows can appear twice or come from the wrong load.

I'll capture the new collection in a local variable and have each call append only to its own local. The field is still assigned so other code that reads it keeps working. At the end, a call adds its rows only if the field still refers to its own collection, which means no newer load has started since. I prefer this to relying on the cancellation token. The comment says cancelled loads still add rows on purpose, and a cancelled-but-latest load should keep doing so.

A test should start two overlapping loads and check that only the second load's rows end up in the list, with no duplicates. A single cancelled load should still add its partial rows.